When a portal transaction fails in these methods, it is first marked as failed and then unconditionally marked as successful. This leaves the portal log wrongly reporting failures as successes. A transaction should be recorded as successful only when processing actually succeeded.

Right now two methods end the same way. They track a local blnSuccess, and in the failure path they call CyteFen.clsMain.SetTransactionToFailed and set blnSuccess to false. After that they always call SetPortalTransactionToSuccessful with the same pTransactionLogKey. The method still returns false to the caller, but the portal transaction is stamped successful anyway. This probably overwrites or contradicts the failed state. The comment "Now set the transaction as successful" assumes every earlier step succeeded, and that assumption does not hold.

My fix is to run the success call only when blnSuccess is still true, in both places. I considered returning early from inside the failure branch instead. That would also skip only the success call, but guarding the single call is smaller and easier to see. Failure paths keep setting the failed state as they do now. Messages added to rlsMessages by the success call will no longer appear on failures. A test should force a failure and check that the log entry stays failed and the method returns false. A second test should check that a clean run still marks the entry successful.